The main window's Exit menu item and the close and minimize labels do nothing, and About gives no information. Exit should ask for confirmation before closing, with a way to cancel. Minimize should minimize the window, and About should show the program title and version.

Right now frmMain has no handlers for mnuExit, lblClose, lblMinimize or AboutToolStripMenuItem, so clicking them has no effect. The form already has a panelExit with a confirm button (Button12) and a cancel button (btnExitCancel). I use that panel as the exit question and do not use a MsgBox Yes/No. That keeps it inside the form's own styling, and tests can drive it with PerformClick and check panelExit.Visible. mnuExit and lblClose share one handler that shows the panel and brings it to the front. Button12 closes the form, and btnExitCancel only hides the panel again. Minimize sets WindowState to Minimized.

About uses MsgBox with My.Application.Info.Title and Version, so the text follows the assembly info and never needs to be edited by hand. Button12 is an unclear name, but it is probably what the designer already wires. I'll leave it as it is. Tests should pin down three things. After Exit the panel is visible. Cancel hides it and leaves the form visible. The About text is the title, a line break, then "Version" and the version number.